Nothing checks what happens when an EPR start URL lists the same patient ID more than once, each time with its own accession group. That patient should end up with the accessions of every group in URL order, not just one group, and no error.

In an EPR URL, `patientid` holds patients separated by `^`. `accession` holds matching groups, also separated by `^`, and within a group accessions are separated by `|`. `ImpaxClientArguments` stores the result under `m_hashArguments["patientid"]` as a Hashtable from patient ID to an ArrayList of accessions. A repeated patient key is a real risk here. Depending on how the parser fills the Hashtable, a later group could overwrite the earlier list, or `Hashtable.Add` could throw on the duplicate key. I still need to read the parsing code to confirm it appends to the existing list. If it already does, a test alone is enough.

The test I want uses `P1^P2^P1` with `A1^A2^A3|A4`. That pins four things. Groups pair with patients by position. A multi-accession group counts for a repeated patient too. P1's list keeps URL order, A1 then A3 then A4. P2 must get only A2, which shows the merge does not leak into other patients. I compare with `ToArray()` so order is checked, not just membership.